The method that lists the available languages looks in a different resource base name than the Text lookup uses. So it can report cultures that do not match the translations actually used for text, or none at all. It should use the same resources as Text.

Right now the language-listing method builds its ResourceManager from the executing assembly's name plus MethodBase.GetCurrentMethod().DeclaringType.Namespace. The old comment admits this differs from Text, whose base name is the assembly name plus "Text". The namespace here is probably PageTypeDefinition, so the manager probes a resource set that likely has no satellite assemblies for the translations Text reads. The loop over CultureInfo.GetCultures(NeutralCultures) then checks cultures against the wrong resources, and the list can drift from what Text can actually serve.

The fix is to hardcode "Text" as the base name, matching Text. That also means moving the class to another namespace no longer silently changes the lookup. I considered sharing one ResourceManager with Text, but that is a larger change and needs a look at how Text builds its own. A test should check that every culture returned has a resource set that Text can resolve.